The data center facade still runs connection orchestration itself. It connects master and then vice. It builds and applies site-switch plans through its own preferred-line replacement. It reloads config and checks login through connection-controller calls that no longer fit how that controller is organised. Connecting, switching sites, reloading config and checking login should each be handled entirely by the connection controller. The facade should only forward callers' requests and return the controller's answers. That keeps one owner for connection state, and the public methods behave the same no matter which caller uses them.

Today `ConnectAsync` awaits `ConnectMasterAsync` and returns false at once if it fails, without ever trying `ConnectViceAsync`. `SwitchConnectionSiteAsync` asks the controller for a switch plan and runs it through the local `ReplacePreferredLineAsync`, passing the plan's `SkipIfCurrent`. It then has the controller build the result from the plan's normalized values rather than the raw arguments. `ReloadWorkspaceConfig` and `IsLogined` forward to controller methods named `ReloadWorkspaceConfig` and `IsLogined`. So the facade and the controller share the connection logic, and the switch flow is split across both.

I want each of these to be a single forward. `ReloadWorkspaceConfig` calls `ReloadConfig`, `ConnectAsync` returns `connectionController.ConnectAsync()`, `SwitchConnectionSiteAsync` returns `SwitchSiteAsync(sessionKey, address, port)`, and `IsLogined` returns `HasUser()`. I could keep the plan-then-apply pattern in the facade, but that leaves two places deciding how a switch behaves, so I am moving the whole switch into the controller. The semantics of `ConnectAsync` change too. The controller logs in the core V2 group and reports whether the vice line is online, so I am rewriting its doc comment and dropping the one on the switch method. I still need to confirm that the controller's switch keeps normalizing the key, group type and endpoint, and that the result echoes those values. `ConnectMasterAsync`, `ConnectViceAsync` and `ReplacePreferredLineAsync` may have no callers left, and that needs a look.

`IsClientReadyAsync` in the partial class no longer awaits the controller. It becomes `HasUser() && IsQuoteConnected`, so it uses the same `HasUser()` check as `IsLogined`. Tests should check several things. `ConnectAsync` must return exactly the controller's result. A switch must report the controller's normalized values. `IsLogined` must track whether a user is present. Readiness must be false when either the user or the quote link is missing.